The Stripe payment core test class has bare numeric comments such as "// 10.1", "// 10.2" and "// 10.15" above each test method. They point to section numbers that nothing in the code explains, and the numbering has gaps. Readers can't tell what they mean, and the numbers go stale as the tests change. Each test's method name already says what it checks. The stray markers should go so the test file reads cleanly on its own, without depending on outside context.

In StripePaymentCoreTests, each [Fact] method has a one-line comment with a dotted number above it: 10.1, 10.2, 10.3, 10.4, 10.5, 10.15, 10.16 and 10.22. The numbers jump from 10.5 to 10.15 and from 10.16 to 10.22. That suggests they map to some external outline, and nothing in the file says which. The methods are already descriptively named, for example CreatePaymentMethodAnswersThroughTheCallback, PaymentMethodParamsAreBuiltOnTheJavaSide and RepositoryCallsTakeAContinuation. So the numbers add no information a reader can use, and they will mislead once tests are added, reordered or split.

I could replace each number with a sentence describing the test. That would mostly repeat the method names, and it would be one more thing to keep in sync. I could also turn the numbers into trait attributes so they become filterable metadata. That keeps the opaque numbering alive and gives it more weight, when the goal is to make the file understandable without it. Deleting the comments outright is the smallest change that fixes the problem.

Nothing else in these tests changes. The Java helper, the [Fact] attributes, the method bodies and their assertions on Vm.Calls, the callback results and the returned types all stay the same. The other test files in the project probably carry the same kind of markers. Those need a look so the cleanup is consistent, but each one is just a comment removal with no behavioural effect. No new test is needed because no runtime behaviour changes. The existing suite should build and pass exactly as before, and that confirms only comments were touched.